The helper code in the CPMUtility namespace, which covers serial port scanning, port-busy checks and timestamp parsing, is cluttered with leftovers. There are redundant default initialisations, variables declared and then assigned on the next line, copies of loop variables that are never used, and a deeply nested string concatenation that is hard to read. I want these methods, and similar spots in the forms, tidied so the logic is easy to follow. Behaviour must not change. The returned port names, the busy results, the parsed dates and the existing quirks should all stay exactly as they are today.

Right now `_ScanComPort` sets up a `ManagementObjectSearcher` and a `ManagementObjectCollection` with `default(...)` and only then assigns them. It resets `iCount` to zero even though it was just set to zero. In the counting loop it casts each item to a `ManagementObject` named `mo` and never uses it. It creates `ret` as null and gives it its array on the next line, and the fill loop copies `m` into `mo` before reading "PortName". `IsPortBusy` holds an `IsBusy` local just to return it. The date helper builds "month/day/year hour:min:sec" with a long run of nested parentheses.

The point is readability, so I stick to the smallest rewrites that are plainly equivalent. I declare and initialise in one statement, iterate `searcher.Get()` directly, drop the unused casts and copies, return `(bool)obj["IsBusy"]` straight away, and write the date string as one flat chain of `+`. String concatenation associates the same way, so the text handed to `DateTime.Parse` with `InvariantCulture` is identical.

I could also fix the double query in `_ScanComPort` by collecting results into a single list. The existing comment warns that the index can overrun if the port list changes between the two passes. That would be a behavioural change, though, and this pass is cleanup only, so I keep both `searcher.Get()` calls. I also leave the ending of `IsPortBusy` alone. Whatever it reports for a port that WMI does not list, as its comment describes, stays as it is.

The same kind of noise exists elsewhere in the project, and I clean it in the same pass. The form has `Convert.ToInt16(i + 1)` where a plain increment does the job, stray double semicolons, and split string declarations. The utility screen has redundant `(ushort)` casts on `Length`. The literal 15 checks become the named `CPM100._15_CPM_DataEmpty`, and I still need to confirm that this constant equals 15. A test should show that `_ScanComPort` returns the same port names as before. It should also show that the date helper turns a fixed 14-character input such as "20240115083000" into the same `DateTime` regardless of the current culture.